Remark sync between the work plan database and the web loses or blocks work when one remark goes wrong. When a handled remark has no link to a web id, the whole handled-remarks run aborts with an exception, so the other handled remarks are not sent. When one of them fails in some other way, later successes move the sync tracker past it, so it is never sent again. Remarks coming in from the web have the same problem. A single bad remark should not block the rest, and nothing that failed should be silently skipped.

In the handled-remarks handler, each change first looks up its SyncApprovalRemarksLinks row. If there is none, it throws "External ID mapping not found for ApprovalRemark with ID …". That lookup sits outside the try block, so the exception escapes the loop and the run fails; the current test expects exactly that AggregateException. Inside the try, a failure is caught and reported through statusReporter.ReportFailure. However, the next successful change still calls SetLastSynced with its own ChangedDateTime, so the tracker jumps past the failed one and it is lost for good.

I move the link lookup and the cancellation check into the try, so a missing link counts as an ordinary failure and the loop goes on to the next remark. I also keep a failed flag for the run. Once any change fails, later successes are still posted and reported, but they no longer advance the tracker. The tracker stays just before the first failure, so the next run picks that change up again. I consider two other options. Keeping the throw stops every later remark behind one bad link. Advancing past failures is the bug itself. The cost of my approach is that remarks after a failure are posted again on the next run. Posting the handled state to a known web id should probably tolerate that, but it is worth confirming. A return on cancellation inside the try still exits without touching the tracker.

The inbound side needs the same treatment. It probably lives in the handler that stores remarks fetched from the web, which is not in this file. When creating the link for a new local remark fails, for example because a leftover link already holds that local id, the remark must not be kept. The remarks after it must not be kept or marked as synced either, so they all arrive together once the conflict is gone. That handler needs a look to see how its inserts and tracker update are grouped.

For tests, I replace the old posted-to-web-id test and the missing-link test with two. The first plants a link (1, 99) before two web remarks arrive. It expects no local remarks after the first sync, and both messages in order once the link is removed and sync runs again. The second sets up one remark linked to a missing web remark, one without a link, and one from the web, then marks all of them handled. It checks that the web remark still receives "3 Ola" and that the "RemarksHandled" tracker stays at 1970-01-01.